When a feeder graphic's symbol is placed, the code still tells group-based placement from centering by checking the old one-line group type's Normal value. Feeder groups are now typed by their own group type, so placement should key on segment groups instead.

Right now bIsNormalGroup is true only when four things hold. The graphic was not a default segment. iGroupId is not -1. GroupList.Count is at least iGroupId + 1. The group's Type equals OneLineGraphicsGroupItem.OneLineGraphicsGroupItemType.Normal. In every other case the symbol is centered, so a length of 4 puts it at 2. The problem is that the entries in FeederGraphics.GroupList are probably typed by FeederGraphics.Group.GroupType now. Comparing them against the old one-line enum no longer matches the group model. The kind of group that should get group-based placement is SEGMENT.

I only swap the type comparison and update the comment to say non-SEGMENT. The default-segment, -1 and bounds guards stay as they are, so an out-of-range id still centers instead of indexing past the list. I keep the bIsNormalGroup name to keep the edit small, even though it now means "segment group". Other places that still compare against OneLineGraphicsGroupItemType need a look. A test should check three things. A SEGMENT group at a valid index is not centered. A non-SEGMENT group is centered. An id of -1 or one at or past Count is centered.